When the settings pages fail to read stored SSO entries, they silently show an empty list and the new-item form. If the user then saves, the stored entries can be overwritten by that empty list. A load failure should be reported, and the page should not allow saving.

Right now LoadThisData in SsoRpaAppPage clears itemList and fills it inside a try block. The catch is empty, so any exception leaves the list empty. The page then sorts, shows the property panel and falls through to the new-item form as if nothing had been stored. The user gets no sign that anything went wrong. A save from that state would write the unread, empty list over the real entries. I considered just showing an error and keeping the page usable, but that still allows that save. So on failure I set IsEnabled to false and report ex.Message through MsgBoxWindow.ShowErrorMessage using RcStrErrorLoadSecureStorage.

Because the page can be loaded again, I reset IsEnabled to true at the start of every load. That way a later successful load re-enables it. The same swallowed catch exists in the web, Mac app, desktop, Windows app and mobile app pages, so each one gets the same treatment. The summary comment that described the old swallowing behaviour needs rewriting. A test should make the data read throw and check three things: the page ends up disabled, the error message is shown, and nothing is saved. A second test should check that a successful load after a failed one enables the page again.